When a logout or another cloud user task in CloudUser is cancelled rather than faulted, the error handling throws a NullReferenceException because it reads the task's Exception. Cancelled tasks should be handled without crashing, and real failures should still be reported as before.

Two handlers in CloudUser share one condition: the logoutTask check and the later check on task both branch on IsCanceled || IsFaulted. Inside, each one loops over Exception.InnerExceptions, looking for ParseException. A task that was only cancelled has a null Exception, so the loop dereferences null and throws. There is even a comment above the logout loop that admits this.

I could split the condition so the loop runs only for IsFaulted. But I'd rather keep the shared branch and guard just the loop with a null check on Exception. That way any other handling inside the branch still runs for cancellation, and a faulted task behaves exactly as it does today. I'll rewrite the logout comment to say the loop is skipped. I'll apply the same guard at the second site, since it has the identical pattern. Tests should cover two cases: a cancelled task passes through both handlers without throwing, and a faulted task carrying a ParseException is still recognized.